The effect code is cluttered with redundant casts, for example Player objects cast to Component to reach gameObject or transform, and positions cast to Vector2 or Vector3. They make simple checks hard to read. Clean them up across the effects without changing behaviour.

Right now the lightning handler reaches the struck player's position through ((Component)struck).gameObject and (Vector2)((Component)struck).transform.position, and the arc helper does the same with p. Player is a component, so gameObject and transform are inherited members. The upcast adds nothing. Assigning a Vector3 transform position to a Vector2 local like at or to converts implicitly, so the explicit (Vector2) is noise as well. I'm dropping the casts and keeping the null and activeInHierarchy guards and the fallback positions exactly as they are. The same cleanup applies in the Ripwing and reap effects, where !(c != null) becomes c == null and (Vector3) casts on localPosition go away.

One subtlety is that Unity's overloaded == on UnityEngine.Object has to stay in play. c is typed Component there, so c == null still uses Unity's destroyed-object check. I keep the (Vector2) cast where a position is subtracted from a Vector2, because Vector3 minus Vector2 is ambiguous and won't compile. Nothing is renamed, and behaviour should stay identical.